The editor's window tests fire protected event methods (mouse down, move, up, double click, drag-drop, key down, click, timer tick) through reflection. That reflection is written out again in nearly every test file: as two separate private helpers and as several inline GetMethod/Invoke calls. The copies differ in how they find the method. One is tied to Control and cannot reach a timer's tick. I want one shared way to raise these events that every test file uses. That gives one lookup rule and less noise in the tests, with no change to what the tests check.

Today this test file has its own private Raise. It looks the method up on typeof(Control) by name, with NonPublic and Instance binding flags and the exact runtime type of the event args, then invokes it on the control. Click, Drag and the double-click and drag-drop steps in the text, ticker, QR-code and object-list tests all go through it. Another test file carries a near copy that takes an object and looks the method up on c.GetType(). It does that because it raises OnTick on form.timTick, which is a timer and not a Control. A third file skips helpers and writes typeof(Control).GetMethod("OnMouseDown"/"OnMouseUp"/"OnMouseClick") inline, and typeof(CheckBox) for OnClick, without passing parameter types. A fourth does the same inline for OnKeyDown and for RibbonGallery's ItemClicked.

So the need is duplication, and the copies drift. The Control-bound version cannot serve the timer case. The inline calls without parameter types would throw an ambiguity error if the type ever gained an overload with the same name. The shared Editor class already has Invoke(owner, method, params args), which resolves a non-public instance method on owner.GetType() using the argument types. The natural fix is an internal Raise next to it, in the object-typed form, so the timer case keeps working. I add a short comment that it raises a control's or timer's event the way its protected On... method does.

I choose owner.GetType() over typeof(Control) because it is the general one. GetMethod with NonPublic and Instance on a derived type still returns protected methods declared on base classes such as Control; only private base members are skipped. So OnMouseDown on a PictureBox or a custom list control still resolves. Invoking a virtual method through its MethodInfo dispatches to any override, so behaviour matches the Control-bound lookup. Passing new[] { e.GetType() } means the match is on the args type or a type it can be assigned to. MouseEventArgs, KeyEventArgs, DragEventArgs and EventArgs.Empty are all passed as their declared types, so none of the current call sites needs a wider match. If someone later passes a subclass of the expected args type, the lookup still finds the method. That is worth keeping in mind but is not a concern for these tests.

In this file I delete the private Raise and call Editor.Raise everywhere it was used. After that, System.Reflection is no longer needed here, so that using goes. The second file drops its private copy and qualifies the OnTick and OnMouseMove calls the same way. In the third and fourth files the inline reflection becomes Raise(...) and Invoke(gallery, "ItemClicked", i). Those calls are unqualified, so I still need to check that those classes reach Editor's members directly, probably by deriving from it or importing it statically. In the checkbox helper the hosted control now comes through Shown(box) rather than Editor.Field on "Item"; I need to confirm that helper returns the same ToolStripItem. Where System.Reflection or System.IO becomes unused in those files, I drop the using as well. The ribbon file still calls GetMethod directly for the view's "Cell", so its reflection import stays there.

One edge to watch is Drag. It relies on a 150 ms sleep between the press and the first move, because the editor only moves a pressed object after 100 ms. Only the helper name changes around it, so that ordering stays as it is.

No new test is needed. The existing window tests are the check: drawing and double-clicking text objects, renaming and reordering in the object list, the status-bar FPS after a tick, and the mouse position readout. If they pass unchanged, the shared helper resolves the same methods, including the timer's OnTick, and they pin the behaviour down.